Card faces are drawn by looking up the atlas region for a card through a static singleton accessor. In MarkingDaubAct, and in many other technique and act scripts, that accessor is reached through a member named `diff`. The other singletons in the project use `instance`, and DialogueController is being brought into line the same way. MarkingDaubAct should use the standard `instance` name so it keeps compiling and keeps showing the correct card faces on the hand skeleton.

MarkingDaubAct sets the card art on the hand skeleton in two places. The first loop puts each card of `m_hand` on `m_slotName`/`m_attachmentName`, and the last card goes to the final slot. The second loop does the same after a card is chosen. It uses the alternative slot names for the last card and for cards after `chosenCard`, and it shifts those indices down by one. Each attachment gets its region from `CardAtlasRegions.diff[card]`. The singleton accessor is being renamed across the codebase to `instance`, to match the usual convention. Other scripts such as MirrorAct, FingersAltAct and CuttingMarkedAct are updated the same way, and `DialogueController.diff` becomes `DialogueController.instance` too. Once the old name is gone, every caller has to move in the same step or the build fails.

I am not keeping `diff` as an alias beside `instance`. An alias would keep the odd, unclear name alive and leave two ways to reach the same object. The change here is purely mechanical. The same indexer is called with the same `m_hand[i]` key, and the slot selection logic, the `i <= chosenCard` branch and the index offsets stay untouched. What I still need to check is whether any remaining `.diff` references exist in the files not covered here, including comments. A test or a manual check should confirm that the hand still shows the right face in every slot, both before and after a card is chosen, with the last card in the final slot.